The Set Browser Location Action parameter, like the other App Builder action parameters, still carries the legacy action types. Its output does not fit the current action model. Wiring it into an Action Control and on into an App's JSON should work with the current action types, the same way the sibling action parameters do.

Right now AppBuilderActionSetBrowserLocationParam derives from AppBuilderBaseParam closed over AppBuilderLegacyActionSetBrowserLocationGoo and AppBuilderLegacyActionSetBrowserLocation. So the parameter holds and hands on the legacy goo type. Consumers written against the current action types probably can't accept it without a cast. The same pattern sits in the Add To Cart, Create Model State and Close Configurator params. I'll move all of them together, so the family stays consistent and no single parameter is left on the legacy path.

The fix is just to close the base over AppBuilderActionSetBrowserLocationGoo and AppBuilderActionSetBrowserLocation. The ComponentGuid stays unchanged, so existing definitions still resolve to this component. I should check that the non-legacy goo and model types exist and convert cleanly. I should also look at whether any conversion code still expects the legacy types.

A canvas test should wire Set Browser Location Action with a URI into an Action Control, then through a Controls Widget, Tab and Container into App. It should solve the canvas and assert that GetJsonData succeeds and the action lands in the container's JSON.